Several local names in the intervention validation view models say the wrong thing. One says "HasError" when it actually means success. One says "view" when it holds a view model. Others say "Intervention" when they carry booking flags. Readers misread the back-button and polling logic because of this. Rename them so each name states what the value really means, with no change in behaviour.

In the detail view model's back handling, the pattern variable `interventionView` binds to an `InterventionValidationViewModel`, not a view. The branch next to it already uses `materialModificationViewModel`. So I rename it to `interventionValidationViewModel` to match. That covers its uses too: checking `CurrentStep.IsHistoryDisplayed`, awaiting `HideHistory()`, and calling `ShowAbortInterventionPopin`. The logic stays as it is. Back closes an open history first, and only offers to abort the intervention when no history is shown.

The same kind of cleanup goes through the related step view models. `keyBoxHasError` and `stopKeyHasError` are set to true when the awaited event arrives, and one comment even apologises for the name. They become `isKeyBoxConnected` and `isStopConfirmed`, and that apology comment goes away. `CheckStepState`'s flags become `hasStopBooking` and `hasDeleteBooking`, and the status local becomes `checkInStatus`. All of these are local renames, so a build plus the existing tests for the back-button paths and the polling loops should be enough. The loop conditions and history items have to stay identical.